Several test classes repeat the same steps word for word. Each one starts a new game from home, enters the names Mori Aki plus a pet name, confirms, and waits for the prologue. Each one also swaps the server content through GAME_DATA inside try/finally. The copies can drift apart, and a change to the name-entry flow means editing every one. The tests should share one version of each routine so they stay consistent.

In SaveTests, Player(device) goes through the whole name entry by hand. It taps the start button, waits for EntryName, types surname Mori, name Aki and pet name Aki, taps decision, waits 2 seconds, taps yes and waits for GameToADV. AdvRuleTests does exactly the same with pet name Bun. Only the pet name and the optional device differ, so I'm moving the sequence into Play as NewGame(petName, device = null). SaveTests and AdvRuleTests then keep only their own follow-up steps, such as reading to "I am Aki Mori."

The GAME_DATA handling is the same story. SaveTests.WithEventAtSecondScene and StartTests set the variable from Play.DataWith and clear it in finally. InfoTests already has a private WithData that takes an Action with no argument. WithEventAtSecondScene needs the data folder to build the content.json path, so the shared Play.WithData passes the data folder into its callback, and the callers that don't need it ignore the argument. Once everyone uses it, the private InfoTests version goes. The finally block has to stay: if a test fails and GAME_DATA is left set, later tests run against the wrong content. The tests themselves don't change, so the existing suites passing unchanged is the check that nothing broke.